The CSV import helper in WinAPI calls into user32.dll directly for GetForegroundWindow and GetWindowThreadProcessId. On a non-Windows host those calls fail, so any code path that asks for the foreground window or its owning process breaks there. The import should keep working off Windows: callers should get a sensible answer, and Windows behaviour must stay exactly the same.

Today WinAPI exposes the two DllImport externs as public static methods, so every caller goes straight to user32.dll. Off Windows, the user32 entry points are probably not there, and the call throws instead of returning. I want to keep the public names and signatures so callers need no edits. So I rename the externs to private NativeGetForegroundWindow and NativeGetWindowThreadProcessId, keep EntryPoint pointing at the real exports, and add public wrappers with the old names that check Environment.OSVersion.Platform against PlatformID.Win32NT.

Off Windows, GetForegroundWindow returns IntPtr.Zero. GetWindowThreadProcessId sets the out process id to the current process's id and returns 0. Callers probably compare that id with their own, so "ours" seems the least surprising answer. On Windows both wrappers pass straight through to the native calls. I should check how callers treat a zero handle, because code that uses it for dialog ownership might misbehave. A test should pin the non-Windows values. The CSV import tests, which raise a confirmation dialog over the last opened form, should still pass on Windows.